Search results from a module's text show only the matching verse line, so users cannot tell which chapter a hit belongs to. They should also see the chapter heading that the verse falls under. Separately, the module settings file is opened under several different spellings of its name in different places. It should be opened under one name, so it is found the same way everywhere.

Today the settings path is built from the directory part of FileName (everything before the last backslash) plus "\\BibleQT.ini". Other parts of the project open the same file as "bibleqt.ini" or "BibleQT.ini". Where file names are compared by case, which is probably true of some target storage, some of these lookups will miss a file that others find. I'm settling on "BIBLEQT.INI" here and at the other call sites rather than adding a case-insensitive directory scan. A scan would be more code at every place that opens the INI, and a single spelling is enough if modules ship the file in upper case. That assumption still needs a check against real modules.

For search, Find3 already scans the 1251-encoded file line by line. I don't want to change what it returns, because existing callers depend on its shape. Instead I'll add a sibling Find that uses the same scan but remembers the last line containing "h4" after its first character as the current chapter. For each line that contains FindText after its first character and contains "<p>" or "<sup>", it stores that chapter line and the verse line joined by "\n". A line containing "h4" after its first character only updates the chapter and is never counted as a hit. A hit before any heading carries an empty chapter, so its result begins with "\n". A test should use a file with two chapters and hits in each, and pin down the correct pairing, the empty-chapter case, and that heading lines are skipped.